When no employees have a tick in the tree and no earlier selection is stored, building the selection throws an exception instead of giving "no selection". Generating the report also goes ahead when the grid is bound to an ArrayList that has no rows. In both cases the user should get the normal "no data" path or message, not a crash or an empty report.

When the stored "selectedEmployeesNew" table has no rows, the code falls back to the rows of the tree's DataView whose CHECK field is true, and it calls CopyToDataTable on them. CopyToDataTable throws when its source is empty, so a user who ticks nothing hits an exception. I'll test the filtered rows with Any() first and set selectedEmployees to null when none are checked. That lets the callers take their "no selection" path. Callers that dereference selectedEmployees still need a look to make sure they handle null. An empty table would be the other option, but null reads as "nothing chosen" more plainly.

In the report handler, the guard checks only that gridControl1.DataSource is an ArrayList. An empty list gets past it and produces a blank report. I'll add a Count == 0 check to the same branch so the user gets the existing PleaseGenerateTheReport message. Tests should cover no ticks giving null with no exception, and an empty ArrayList bringing up the message.